Two tests in the PNAgent enumeration suite each start their own PNAgentRun and run almost the same self-service call: add the "Example" store at the run's URL, list, and ask for details. One checks categories, descriptions, keyword stripping, client types and file types. The other checks that both icon forms go to the image cache. This duplication doubles the setup cost and splits closely related checks about one enumeration. I want one test to cover all of these expectations from a single run, without losing any existing assertion.

Right now `EnumerationGivesCategoriesDescriptionsWithoutKeywordsMarksClientTypesAndFileTypes` calls `run.SelfService` with details for Notepad and Maps. `IconsOfBothFormsGoToTheImageCache` makes a second call with details for Notepad and Calc. It then skips the first 8 lines, splits the rest on tabs, and checks the icon paths and bitmaps. Both tests use the same user, the same store and the same listing. The only real difference is which apps get details.

I plan to merge them into one test named `EnumerationGivesCategoriesDescriptionsWithoutKeywordsMarksClientTypesFileTypesAndIconsOfBothForms`. It makes one call that requests details for Notepad, Maps and Calc, and then reuses `lines` for the icon part. The tricky part is the order of the output. The icon code takes `details[0]` as Notepad and `details[1]` as Calc, right after skipping 8 lines. Maps now sits between them in the arguments. So I need to confirm how detail lines are ordered relative to the request, and whether the 8-line skip still lands on the right rows. That means checking that the listing block is still 8 lines and that Notepad's detail line comes first. If Maps ends up at index 1, the empty-icon check on `details[1][4]` and `details[1][6]` would be testing Maps instead of Calc. That would probably still pass or fail for the wrong reason, so I need to look at the output order before settling the argument order.

All the existing assertions stay the same. Only the icon-path, blank-icon and bitmap checks move, plus the `details` line before them, which now reuses `lines`. The combined test should still pin down the listing lines, the file-type and client-type rows, the cached image paths under `run.DataFile("Images")`, and the blank icon fields for Calc.